The tutorial step sequence in TutorialSteps() is hard to read and easy to get wrong. The local variable names are out of step with what each step does: the step fired on GameStarted is called "lol", the one fired when Dave moves is called "GameStarted", and the shared no-op action is called "my". Trailing comments on the yield lines try to give the right names. Please make each variable name match its step, so the sequence reads correctly without those comments. The tutorial must behave exactly as it does now.

TutorialSteps() builds eleven TutorialStep locals up front and then yields them in a fixed order. Each step pairs a TutorialEvents value with an Action. The no-op lambda is stored in a local called "my" and is shared by the steps that only need to wait for an event: DaveHitGround, TutorialColorTimeout, TutorialComboTimeout and the third DaveAtMaxHeight. The first two names are shifted. "lol" holds the GameStarted step that shows the TutorialControls screen without pausing. "GameStarted" holds the DaveMoved step that pops the screen. Every yield line carries a comment with the name the step should have, and the first two comments are the only place the real meaning of those steps is written.

The fix is to rename locals, nothing more. "my" becomes "doNothing". "lol" becomes "GameStarted", and the old "GameStarted" becomes "PlayerMoved". The other names already match their comments. Once the names are right, the trailing comments on the yield lines only repeat the variable names, so I drop them. The yield order stays the same: the step built on GameStarted is still yielded first, and the one built on DaveMoved second. No event, action or pause flag changes.

I could instead yield each new TutorialStep inline and skip the locals. That would remove the naming problem completely, but the code would read less like a script of named stages, and the long lambdas would clutter the sequence. Keeping named locals in the current PascalCase style is the smaller change and matches the rest of the method. The one ordering risk is the swap: "GameStarted" now names a different object. I need to check that the name is only used inside this method and that I reassign it correctly. The locals are method-scoped, so no other code can depend on them.

The behaviour stays the same, and whatever already covers the tutorial should still pass unchanged. If I add a test, it should check the order of events the enumerable produces: GameStarted, DaveMoved, DaveHitGround, DaveAtMaxHeight, TutorialColorTimeout, UserSwiped, DaveAtMaxHeight, TutorialComboTimeout, UserSwiped, DaveAtMaxHeight, UserSwiped. It should also check that only the last step sets PlayedTutorial on _playerProfile.